The comments on GameData's fixed tables are overly detailed and drift from the code. The class summary lists every table, the salon-items comment repeats ranges and names that the expressions below it already spell out, and the crews comment repeats the girl/boy order that the initializer encodes. These comments go stale whenever a table changes. They should be trimmed to short statements of intent that stay accurate when details change, with no change in behaviour.

GameData is a partial class that holds the game's fixed tables. Its XML summary lists each kind of table by name. The comment above salonItems gives colour indices 1..7, style names hair_001..009 and headdresses 001..006, and says which item is light brown. The comment above crewGroupsList spells out the girl/boy/girl/boy/girl order and the lock range. Most of this already appears in the code. hairColors.Length sets the colour count. HairStyleCount and HeadDressCount set the style and headdress counts. The "000" format and the "hair_" prefix set the names. The lock rule is written as i > 4 and i > 5. isGirl is r % 2 == 0. When any of these values moves, the comment becomes wrong and nothing catches it.

I am cutting each comment down to what the code cannot say on its own, which is its purpose. The summary becomes a one-line plain comment, "the game's fixed tables", so adding a table no longer means editing it. The salon comment keeps only the intent: hair colours, styles and headdresses, with the later ones unlocked by an ad. The crew comment keeps "eleven crews of five", crews 3..9 starting locked, and the last one being the default and open. I keep those facts because the lock range and the meaning of the default crew are not obvious from the lambda. I could have updated the counts instead of removing them, but that keeps the same drift problem.

Only comments change, so there is nothing to test. The build must still compile, and the other GameData partials that change alongside this one probably need the same treatment.